The antenna model read that runs before the ini config path is built waits a hard-coded 1000 on the bus call. That value can drift from the device-wide timeout used for other AISG calls. This read should follow the same shared timeout as the rest of the device communication.

Right now, before the ini path is built, dev.invokeProcedure is called with InvokeGetDeviceData to fetch enumAntennaModel, and it passes the literal 1000 as its timeout. The model is then read from Subunits[0] and used as the ini file name. The literal is a magic number. If the device's standard timeout is tuned, this call won't follow it, and a slow device could fail here while other calls succeed. Swap_Configuration.AISG.Device.TIMEOUT_MSEC already exists as the shared value, so I'll pass that instead of adding a local constant or a new parameter. That keeps one place to adjust.

The comment above the call still says "up to 1000", so it needs rewording to refer to the device timeout. TIMEOUT_MSEC may not be 1000, so behaviour can change, and I should check its value and any other literal timeouts in this file. A test should confirm that this invocation receives AISG.Device.TIMEOUT_MSEC.